Some local variable names in the ranking-aggregation code are misleading. A loop variable is called `ran`, and a variable holding an item string is called `idx`, as if it were an index. Rename them to say what they hold, so the aggregation logic is easier to read and maintain. Behaviour must not change.

In the aggregation method, the loop over `ranksToAggregate` uses a variable named `ran`. It is passed to `GetCounterIndexFromRank` as the rank, so `rank` is the honest name. Further down, the code fills `newRanking` and stores `pageSettings[lastPageOfSameQuestion].objects[itemIndicesChosen[rank]]` in a variable called `idx`. That value is the item string itself, not an index, which is confusing next to `itemIndicesChosen` and `itemID`. I'll call it `item`.

Reusing `rank` inside the foreach needs a scope check. The later `for (int rank ...)` loop is a sibling scope, not an enclosing one, and the foreach sits inside a different block. So I need to confirm that no enclosing `rank` exists where C# would reject the shadowing. If it compiles, nothing else in the method changes. The epsilon tie-breaking and the write into `newRanking[rankOrder[rank]]` stay as they are.

This is a pure rename, so existing tests of the aggregated ranking output should pass unchanged. The simulator's renames of its ranking variables belong to the same readability cleanup.